The NDE file cache breaks when a single column of data is larger than the per-segment byte limit: building the cache can stall or fail instead of producing usable storage. It should still build, and data written to any column should read back unchanged.

When the cache decides how many columns fit in one memory segment, it divides MaxBufferCount by (int)byteLengthOfOneY. If one column needs more bytes than a segment may hold, that integer division yields zero columns per segment. Any code that steps through the width in chunks of that size then probably never advances, or divides by zero later. Casting byteLengthOfOneY to int before dividing can also overflow for very large columns. My fix is to divide in the wider type first, cast the result, and clamp it to at least one column. A segment then holds one whole column even when that goes over the limit. I prefer this to splitting a column across segments, because the read and write paths probably assume every column sits inside a single segment. The remainingWidth early return stays as it is.

The test builds a Cache of short through reflection, using a segment limit of 50 bytes and a column of 10 by 4 shorts, which is 80 bytes. I run the construction on a task with a timeout so that a hang shows up as a failure instead of blocking the test run. The test then writes 40 values into column 2, the last of three, and reads them back. This checks that the cache builds and that the last column's segment actually holds the data.